The data-entity editor form in the Hydro configurator declares its Lantaria controls (the enabled/disabled combo box, text and memo boxes, the check box and the physical value boxes) with a bare "Controls." prefix. That short name depends on whichever "Controls" C# finds first when it searches outward from the form's namespace, so other names elsewhere in the solution can make it bind to the wrong place or fail to compile. The form should always refer to the configurator's own control library, so it keeps building and opening in the designer.

The designer fields in this form are typed as Controls.ComboBox.LantariaEnabledDisabledBox, Controls.TextBox.LantariaMemoBox, Controls.CheckBox.LantariaCheckBox, Controls.PhysicalValueBox.LantariaPhysicalValueBox, Controls.TextBox.LantariaTextBox and Controls.TextBox.LantariaEnablableTextBox. The file sits in ch.AlraBex.Lantaria.Client.Configurator.Hydro.Documents.DataEntities, so the compiler looks for "Controls" in each enclosing namespace in turn: first under DataEntities, then Documents, then Hydro, and only after that under Configurator. Today it most likely lands on Configurator.Controls because nothing closer has that name. Once any nearer namespace or type called Controls exists, these fields no longer resolve, and the build breaks or the fields bind to the wrong types.

My fix is to prefix each field type with Configurator. The search for that name stops at the enclosing ch.AlraBex.Lantaria.Client namespace, which anchors every field to the configurator's control library and keeps the lines short. A global:: path with the full namespace would be stricter but much noisier in a designer file, and a using alias would be one more thing the designer could drop when it regenerates the file. The prefix only stays safe while no nearer namespace or type is itself named Configurator. That still needs a check, as does whether InitializeComponent constructs these controls with the same bare prefix. If it does, those lines need the same treatment, or the declarations and the constructions will point at different types.

The partial code-behind class changes alongside this, for example losing its using static LantariaLocalization, so I'll compile the whole project rather than just this file. No behaviour changes, so the check that matters is a clean build plus opening the form in the designer. That confirms every prefixed control field resolves to a Configurator.Controls type and that the designer keeps the qualified names when it saves.